The test helper sets inspector fields from name/value pairs, but only on components it adds to a GameObject. Plain [Serializable] classes nested inside components can't be populated the same way, so test setups have to hand-assign them. Nested serializable objects should be fillable with the same name/value convention.

Right now Add<T> calls go.AddComponent<T>() and then walks the params array in name/value pairs, stopping when i + 1 reaches fields.Length. For each pair it resolves the field with FindField(typeof(T), ...) and calls SetValue, after which Fill runs on the component. That loop is tied to component creation, so I can't use it for a plain [Serializable] class instance. I'll move it into a small generic helper that takes any target, sets the pairs, and returns the target. Add<T> then just wraps AddComponent with it. The helper resolves fields through target.GetType() rather than typeof(T). That way a caller holding a base-typed reference still reaches the fields of the runtime type.

The pair stepping stays as it is, so a trailing unpaired name is still ignored. A null target would now throw at GetType, so callers must pass real instances. Fill remains component-only and is not applied to serializable objects. The callers in other files that build nested serializable data probably need updating to use the helper. A test should check that a serializable instance comes back with its named fields set. It should also check that Add<T> still sets fields and runs Fill as before.